After a refresh, the print server dashboard never fills in its "last refreshed" time. Progress updates from the background refresh can fail when they are passed to the UI thread, and every refresh appends another copy of the settings rows. A refresh should show its time, and each settings row should appear once.

In the worker's completion handler, every refresh kind redraws the events through m_TPEvents.DisplayEvents(), even after a cancellation, but nothing sets label_Refresh. I'll call SetRefreshDateAndTime right after the redraw and before the e.Cancelled check, so the time appears either way. In OnBackgroundWorker_ProgressChanged, case 1 passes the call to the UI thread with Invoke(new DelTest(...)) and no arguments. The handler expects sender and e, so that call probably fails on the argument count. It needs sender and e.

Case 3 neither passes the call to the UI thread nor clears listView_Settings. It calls DisplayLicenseServerInfo and the other settings writers straight from the worker, and each report appends its rows again. I'll pass it to the UI thread the same way, break out after the Invoke, and clear the list once before the rows are redrawn. Clearing inside each display method would not work, because those methods share one list and would wipe each other's rows. A test should refresh a local machine and wait until events, the refresh label and a settings row ending in ":4005" all appear. It should then check that no group-and-name pair appears twice in the settings list.